In the WvoreingViewModel form, the search for the next weekday to use stops on the first day whose checkbox is empty, so it picks a day that is not selected. It should advance to the first day whose checkbox is checked, so the computed date matches the user's chosen days.

Right now the loop adds one day to dt, maps that date to a control name through GetControlNameAccordingToDate and DayOfWeek with Monday as the week start, and breaks when CurrentRow has that column and the field is empty. The comment above it even says so: it stops on the first unchecked day. That is backwards. The boxes mark the days the user wants, so the loop should break when the column exists and the field is not empty. I flip the IsFieldEmpty test, keep the ContainsColumn guard, and rewrite the comment to match.

Some edge cases stay as they are. Days with no matching column are skipped. If no day is checked, the loop never breaks and dt ends seven days ahead, and the comment still says so. A test should check three things. With only Wednesday checked and a Monday start, dt lands on Wednesday. With the next day checked, dt moves forward by one. With nothing checked, dt moves forward by seven days.